When the last team member leaves a capture zone, that member never gets the stop-capturing notification, because the member list is already empty by the time it goes out. Make the last leaver receive it. Also stop the captured-state reset from failing when the zone is empty.

In the removal path, when `_actors.Count == 1` the code clears `_isBlocked`, empties `_actors`, updates the capturing speed and only then calls `OnZoneStopCapturing`. The old comment admits that the stop messages loop over the actor list. By that point the list is empty, so the departing member is never told that capturing stopped. The fix is to call `OnZoneStopCapturing` first, while the last actor is still in the list, and then reset blocking, clear the list and update the speed. I could instead pass the leaving actor into the notification, but that would change the signature for one case, and reordering keeps every path on the same call.

The captured branch further down reads `_actors[0].Team.index` unconditionally. It relies on a claim that callers always have a member present. That claim probably doesn't hold once zones can empty out, so I'm guarding it and reporting -1 when nobody is inside. The Stolen-then-Neutral sequence stays the same. Tests should cover two things. First, a single member leaving receives exactly one stop notification and afterwards the zone is unblocked and empty. Second, resetting a captured zone with no actors reports team -1 and doesn't throw.